When the offline communication plug-in is composed alongside the other communications, it receives the host's full list of communications, and that list includes the plug-in itself. It then lists itself among its own file communications. That list should offer only the other protocols: never the offline plug-in, the auto-detection protocol, or protocols with no configurations.

InitializeByCommunications filters the incoming communications before building _fileCommunications. Today it drops only the "Auto Detection Protocol" and any communication whose DeviceConfigurations is empty. It groups what remains by Title, takes the first of each group so ToDictionary doesn't throw on duplicate titles, and wraps the result in a ReadOnlyDictionary. The host hands over its whole list, and the offline communication is in that list. If it has configurations, it ends up as an entry in its own dictionary. It could then delegate to itself, and its title could also crowd out a real protocol in the grouping.

The simplest fix is a reference check, com != this, in the same Where clause. Matching on ProtocolName or Title would be fragile, because titles can collide and that is the very reason for the GroupBy. I'll also update the comment.

A MEF-composed test should pin this down. It should compose the offline plug-in next to the Mx and file-configuration plug-ins. It should then check that the file communications hold those protocols, and do not hold the offline one or auto detection.